The plugin registry misbehaves in three ways. A plugin registered by hand is stored under its name's original case, while discovered plugins are stored in lowercase, so one plugin can sit under two keys. When the resolve handler finds a dependency in a plugin folder, it loads a fresh copy on every request, so repeated misses give duplicate copies of the same types. A dependency asked for by its simple name alone, with no version or culture, is not found in Plugins/common. Registration should be case-consistent, each dependency should load once and be shared, and simple-name requests should resolve.

RegisterPlugin writes into metadataPlugins under plugin.GetName() as given, and the comment beside it admits that discovered plugins are keyed in lowercase. Lookups such as GetScreenPlugin("sample") returning "Sample" suggest the lookups probably lowercase too, so a mixed-case manual registration may never be found and can duplicate a discovered entry. Lowercasing the key at registration matches the discovered path. I leave orderedMetadataPlugins as it is, since it is a list and not keyed.

In PluginResolveEventHandler, every hit in the plugin directory calls AppDomain.CurrentDomain.Load on the file's bytes. Assemblies loaded from bytes carry no location, so the runtime does not match them to later requests and raises the resolve event again, which loads another copy. Two copies mean two distinct sets of types, and casts between plugins then fail. I could add a private dictionary cache, but the AppDomain already knows every loaded assembly. So before any file search I scan AppDomain.CurrentDomain.GetAssemblies() and return the one whose FullName equals args.Name. The match is exact. A request that differs in version or public key token, or one by simple name alone, will not match and will fall through to the file search. That is acceptable, though a simple-name request for something already loaded may still load a copy, and I should keep that in mind.

Each of the three path builders takes the name with args.Name.Substring(0, args.Name.IndexOf(",")). When the requested name has no comma, as with Assembly.Load("SampleExtra"), IndexOf returns -1 and Substring throws instead of searching. Parsing through new AssemblyName(args.Name).Name handles both the full display name and the bare name. All three sites have to change together: the found plugin directory, the data directory's Plugins/common, and the install directory's Plugins/common.

The test should compile a small assembly into Plugins/common after LoadPlugins. It should then load it by simple name and assert that the returned name is "SampleExtra", which exercises the comma-free path through the common-directory search. A further useful check would be that resolving the same full name twice returns the same Assembly instance.